The account-data check form refers to helpers the rest of the application no longer uses. It keeps its open-form list, help key, language switch and database connection under older names, and it uses three image names that are never declared. The other forms being updated use the main MDI window's form list, the HTML help opener, the form-language routine and the shared connection call. This form should build and behave the same way they do. Its checks should still run the same queries, and its buttons and window picture should load from the usual resource folders.

Right now the form registers and unregisters itself in DefineActiveWindow.mFormList. F1 calls WorkspaceHelpers.ShowHelpForm, and ChangeInterfaceLanguage calls WorkspaceHelpers.ChangeLanguage. Most checks build their OleDbDataAdapter from DatabaseModule.mCnnCnnSolleVik(). The two date checks near the end use DatabaseModule.mCnnSolleVik, written without parentheses, which is a second spelling of the connection. The form also uses gCommonItem, sm_Exclude_Item and sm_CheckAccountData for the Cancel button, the Start button and the window picture, but nothing in the class declares them.

The sibling forms in this round show the names the project actually provides. frmGLCode_edit, frmGLInitialData_auditItem and frmCustomer_edit all move to My.Forms.frmMDI.mFormList, OpenHelpHTMLFile and DatabaseModule.OpenUseConn(). So I want this form to use those same names, and to drop both connection spellings in favour of the single OpenUseConn() call. Having one connection accessor removes the odd mix of property-style and call-style use in the date checks.

For the three image names, I could create a shared module of resource paths. The neighbouring forms don't do that, though. Each declares its own private constants, and frmCustomer_edit uses a different folder and separator style entirely. Declaring the three paths privately in this class matches that pattern and avoids clashing with any same-named members elsewhere. I take the folders from where frmGLAdjustExchange keeps the same kinds of images: btnCancel.ico for Cancel, btnOK.ico for Start, and an icon bitmap for the window. It is unclear why the names read gCommonItem and sm_Exclude_Item, but the existing references use them, so I keep them. I still need to confirm that iconCheckAccountData.bmp exists at that path, because a missing file would only show up when the form loads.

The ChangeInterfaceLanguage call sits inside a Try with an empty Catch. A failure inside ApplyFormLanguage would therefore be silent, and the form would keep its designer texts. I need to check that ApplyFormLanguage takes a form the way ChangeLanguage did. I also need to check whether OpenUseConn returns a connection string or an OleDbConnection. OleDbDataAdapter accepts either, but with a connection object it matters whether a new one is opened on each call and who closes it. Several checks create adapters back to back, and two of them attach an OleDbCommandBuilder for updates, so the connection's lifetime deserves a look.

Nothing about the queries themselves should move. The SQL text stays the same, and the positional "?" parameters stay the same. That includes the string-concatenated account id and the two date parameters truncated with .Date, which compare against midnight of StartDate and EndDate. The F2 handling through ToggleReportTypeAndCloseForms and the HideWaiting call on load stay as they are.

A test should cover the form's lifecycle and its checks. Opening the form should add it to frmMDI's form list, and closing it should remove it. F1 should open the HTML help. Switching the language should retitle the controls without an error. Each check should return the same rows as before against a test database: entries without documents, documents without accounts, the date-range checks, and the code and operation checks that write back through the command builder. The test should also confirm that the three images load.